The vertical gap between event annotations is written as a bare literal 4 in many places. It appears in the line spacing used to size multi-line annotations, in the step for moving an annotation down after a collision, in the coverage height calculation, and in the default Y position of the event list under the event row. Changing that spacing means hunting down every copy and keeping them all in step. One named spacing value should drive all of these, with no change in how things look.

In this file, the event annotation list gets a default Y position of margin.Top + 10 + GetEventAnnotationBaseHeight() + 4. That happens in three places: when the saved EventListPosition puts the list above margin.Top or past margin.Bottom, when there is no saved position, and when a dragged list ends up left of or above the margin. That trailing 4 is the same gap the sizing code puts between text lines (texts.Count - 1) * 4. The collision loop also steps tempStartYCoord by the base height plus 4, and the coverage height loop adds 4 per line. If someone changes one copy and misses another, the list overlaps the event row or the spacing looks uneven.

I'll route all of these through one shared constant, EVENTS_ANN_DISTANCE. The style-0 annotation width of 40 gets the same treatment as EVENTS_ANN_WIDTH_STYLE_0. I'm not just putting a local constant in this file, because the sizing, collision and coverage code lives in another file and has to use the same value. The constant must keep the value 4, so layout stays pixel-identical. The comments that mention a "4 pixel gap" are still accurate for that reason. A test should confirm that the default list Y still equals margin.Top + 10 + base height + 4. It should also confirm that a three-line annotation is still 3 × base height + 8 tall.